The exam-result review page and the wrong-question page are hard to read because their code uses cryptic or misspelled names. There is a misspelled flag for whether the "all known" button may still mark questions, and generic names for dialog results, the parsed user answers and the current question. Anyone tracing the marking flow or the answer comparison has to decode what each variable holds. I want these names to describe their contents so the pages are easier to maintain. What the pages show and do for the user must not change.

The result page loads a user's exam record and checks for the "null" and "no" responses. For each, it shows an alert and pops the page if the user picks "返回". Otherwise it splits the stored answer string on '&' and each piece on '=' to get a question id and the user's answer. These go into a dictionary. It then finds the matching question, sets its options and sort number, and compares the user's answer with the right answer case-insensitively. Correct questions that are not yet marked are collected, and answers and images are normalised. A private bool, spelled `falg`, stops the single-question buttons once everything has been marked.

Nothing is broken in behaviour. The problem is readability. `falg` is a misspelling that says nothing about what it guards. `mprompt2` appears in both alert branches even though no first prompt exists. `aS`, `as1`, `qs` and `mm` force the reader to work out from usage that they are the answer lookup, the split pair, the answer text and the current question. I am renaming them to `canMark`, `goBack`, `userAnswerById`, `qIdAnswer`, `answer` and `question`. I am also updating the comment that refers to the flag by name, so it no longer points at a name that doesn't exist.

I am keeping this purely mechanical. The loop structure, the index-based sort numbering, the case handling and the dictionary insertion all stay exactly as they are. Mixing a behaviour change into a rename would make the change hard to review, so anything beyond naming belongs in its own change. The only non-rename edits are ones that cannot change results. The split parts are already strings, so calling `ToString()` on them before `int.Parse` or assignment is redundant and can go. The parentheses around `i + 1` in the sort assignment are also redundant.

One naming collision needs care. The `Find` lambda's parameter cannot be called `question`, because a local with that name is declared in the same statement it sits in. C# rejects that, so the lambda parameter becomes `q`. The two `goBack` locals live in separate if/else-if blocks, so reusing the name is legal, as `mprompt2` was before. `canMark` is private, so its uses are probably confined to this class: the check at the top of `Button_Clicked` and the assignment when the mark-all button hides. A quick search of the project, including XAML bindings, is still worth doing.

The wrong-question page gets the same treatment. The fetched string `m` becomes `response`, `holder` becomes `urls`, and `PICqu` becomes `questionImg`. The URL there is built with an interpolated `$"{App.HeadUrl }"` followed by concatenation. Plain `App.HeadUrl +` produces the same string assuming HeadUrl is a string, so I'll simplify it while I'm there. The empty-response check and the deserialisation keep their logic and only take the new name.

Verification is about proving nothing moved. The project must build cleanly, which catches any missed reference. Then a test should pin down the observable behaviour for a fixed answer string and question set: the sort numbers, the myOption and rightAnswer values after conversion, the collected rightAnswerId list, and the image URLs. A manual pass should cover both alert texts with their navigation, marking a single question, and the mark-all button hiding and then blocking single-question marks. On the wrong-question page, the same fixed response should give the same images and text.